Section types Mechanism and Step are converted to the text "None" when written out. That makes them indistinguishable from a missing or unknown section type. Each of them should instead come out as its own name, the same way Formular and Processor already do.

ConverterToString on MeasureSectionType is a switch that returns a fixed string for each case it knows, such as "Formular" for Formular and "Processor" for Processor. Anything it does not match falls through to default and returns "None". Mechanism and Step have no case of their own, and the doc comment even admits they end up as "None". That is the whole bug: the enum has members that the converter does not cover.

The fix is to give Mechanism and Step explicit cases returning "Mechanism" and "Step", and to drop the caveat from the summary. I'm keeping the default returning "None" so genuinely unmapped values still behave as before. I'd rather not switch to something generic like type.ToString(). The existing cases use hand-written strings, including the spelling "Formular", and a generic call could silently change output for other members.

Code that reads these strings back probably needs a check to confirm it accepts the two new names. A test should assert that Mechanism converts to "Mechanism" and Step converts to "Step".